Several parts of the in-game Info panel do not work. On the Unclaimed tab, the Claim All button stays disabled even when tickets are listed as PENDING, so winnings can only be claimed one by one. The Pay Check tab opens empty instead of listing the bets on the board with their possible prizes. The Results tab never pages past the first 200 draws of the day. The Pay button also appears in games whose seats are not numbers. Each game should show only what applies to it, and every tab should work as its buttons suggest.

There are four separate faults, all behind the same panel. In the unclaimed-ticket listing code, every branch that marks a row PENDING sets `allClaimButtonGH.interactable = true`. From its name, that is probably the History tab's button. The Unclaimed tab's own Claim All, `allClaimButton_UC_GH`, is never enabled. The row text and colour are already right, so the fix in each of those branches is to enable the Unclaimed button instead. I will check that nothing else depended on those branches enabling the History button as a side effect.

The result pager sets `totalEntrys = 0` before its `while (totalEntrys > 200)` loop. That loop therefore never runs, `totalPages` stays at 0, and Next can never become active. I could count the rows in `data1["data"]`, but that is only the current page, so it would cap at 200 and still hide page two. The response's `totalCount` is the figure that describes the whole day. I need to confirm the server sends `totalCount` as an integer for this query, because the cast will fail if it is missing.

The Pay Check tab is empty because nothing fills it when the panel opens. The open handler activates the History tab and does nothing more. I will prepare the payslip at that point, right after `TabsActivate`, so the board's current bets are on the tab before the user clicks Pay. This reads the seats as numbers and uses their length to pick the section: "9" goes under Singles and "47" under Doubles. That only makes sense for the number games. So where the scene builds the InfoPanel, I will show `payBtn` only for `Game`, `GameDC` and `GameSpinPrint`, with a comment giving the reason. Hiding the button by game type is simpler than making the payslip guess at seats it cannot read. The rooms are TC1, DC1 and the STW rooms.

The tests should fix each behaviour in place. The per-room tab test should assert that PayBtn is active exactly for TC1, DC1 and rooms starting with "STW". The rules test should place real bets on TC1: 10 on Singles 9 and 20 on Doubles 47, waiting until InPlay reads 30. It should then check the payslip rows: number, bet and prize of 9, 10, 90 and 47, 20, 1800, with Triples empty. That also shows the payslip multipliers.

A new test should seed two TC1 tickets, open Unclaimed and assert that AllClaim is enabled. It should click AllClaim and wait for the status to read `Constants.ALL_TICKETS_CLAIMED`. Then it should check that the balance rises by 90 plus 900 and that two slips print, each with its ticket ID and claim points.

For the pager, I will seed 250 draws directly into the server's draw list under `Sync`, using increasing times so the newest comes first. The test should then check these points:
- Page 1 has 200 rows and Prev disabled.
- Next gives 50 rows, page "2", a first row of "049", and Next disabled.
- Prev returns to page "1" with "249" on top.

That covers the boundary just past 200 and movement in both directions.